The test suite has two separate copies of the helper that creates a fresh temporary database with the program's mappings for a test. One copy lives in the e-declaration sending tests and one in KreatorTests. They should become a single shared helper, so the setup cannot drift apart between the two.

The sending tests have a private NowaBaza method. It writes an empty file named "edek-" plus a GUID under the temp path and calls DBConnector.Init on it. It then reads DBConnector's private static "configuration" field through reflection and runs NHibernate's SchemaExport to create the schema. KreatorTests has its own private OpenTempDatabase, which starts the same way with a "kreator-" prefix, and the rest of its body probably matches NowaBaza. Keeping both means any fix to the reflection lookup or the schema step has to be made twice. I'll make OpenTempDatabase internal so other classes in the test assembly can call it, and move the doc comment onto it.

I'm keeping KreatorTests' version rather than NowaBaza. The only visible difference is the file name prefix, which doesn't matter because every call still gets its own GUID-named file. I'll delete NowaBaza and have WyslanyZestaw call KreatorTests.OpenTempDatabase before saving and sending the PIT-38 set. I still need to confirm the rest of OpenTempDatabase's body really does the same SchemaExport creation. No new test is needed; the existing sending tests should keep passing against the shared helper.